The details view has three related faults. First, registering a navigation service can leave two handlers attached to its selected-details-changed event, so every selection change is handled twice. Second, when one or zero detail panels are present, the root-node flag and the modify/delete permissions are never refreshed, so buttons can reflect a previous selection. Third, a missing, empty or corrupt embedded-view customization file leaves the embedded view items null. The wanted outcome is one handler per service, permissions and root-node state that always match the current selection, and a non-null, empty customization set when nothing usable loads.

When a navigation service is registered, it goes into NavigationServices and then into SelectNavigationService. According to the comment at that spot, SelectNavigationService already subscribes NavigationService_SelectedDetailsChanged when the service is in the list. After that the method adds the same handler again. C# events accept duplicate delegates, so every selection change runs the handler twice. That means the panel reordering and the permission checks run twice per event. I could try to untangle which of the two places owns the subscription. The smaller fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this leaves exactly one attachment whatever SelectNavigationService did. I also update the comment to match.

In the selection-changed logic, IsSelectedItemRootNode, CanModify and CanDelete are computed at the very end, after the ordering step. The early return taken when DetailsViews.Count is one or less skips all three. So selecting a node that has a single panel leaves the flags as they were for the previous selection. A delete button could stay enabled on the root node, or stay disabled where deletion is now allowed. The fix is to move that whole block above the early return. It depends only on the navigation service's selected item, the parent service and the container's security tokens, never on the ordering, so the order doesn't matter. The logic stays the same. Both flags start true and are narrowed only when the parent service implements IServiceSecurity and the selection is not a RootNode. The comment on the early return then no longer needs to warn about skipped updates.

One edge case: NavigationService or its SelectedItem may be null. The pattern check against IServiceSecurity fails when parentService is null, so the later dereference of NavigationService.SelectedItem is reached only after a non-null parent was found through that same chain. That was already true before the move.

For the customization load, EmbeddedViewItems stays null if the XML string is empty or if XmlToObject throws and the catch logs it. I'll add a null-coalescing assignment after the try/catch so consumers always get an empty EmbeddedViewItems instead. Callers that currently null-check it probably still work, but they deserve a look to see whether those guards become dead code.

Tests should pin down four things. Adding a service once and raising SelectedDetailsChanged invokes the handler exactly once. With a single panel, selecting a RootNode sets IsSelectedItemRootNode and resets CanModify/CanDelete to true. With a single panel, selecting a node under a secured parent reflects the security tokens. Loading an empty or malformed customization file yields a non-null, empty EmbeddedViewItems, and the malformed file still logs the error.